When an existing active service post is loaded for an order, its bill date is not carried over. The description, VAT and price come back, but the stored bill date is lost. Any later step that reuses the post therefore lacks the bill date. The bill date should be restored along with the other fields.

The lookup selects OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText from ServicePost, filtered by Active = 'True' plus searchString and formatted with Name. When a row is found, the values go into the old* fields, such as oldVatPercent and oldDescription. BillDate is never selected, so oldBillDate cannot be filled from the stored post. The same pattern repeats in several sibling files with differently named readers and variables, and they all need the same fix.

I add ServicePost.BillDate to the column list and read it into oldBillDate next to oldDescription, using ToString like the other fields. A NULL BillDate becomes an empty string, which matches how the other fields behave. I still need to check that oldBillDate is declared and is actually used where the post is reused or written back. A test should load an active post with a known bill date and assert that oldBillDate holds it. It should also cover a NULL date.